The record and container classes in this file carry backing fields and setter or constructor parameters whose names have nothing to do with what they hold. TeamRecord's title is stored in `_Language`, RankRecord's label in `_Name`, and ResultContainer's setters take parameters like `person_fix` or `person_multilings`. Triplet uses `Xfield` and `YParam`, and TaggedCode takes `country` and `index`. Anyone reading or maintaining these types has to translate every name in their head. I'd like the private fields, parameters and XML param docs to match the values they carry, with no change to behaviour or to any public method name.

These classes are plain data holders. TeamRecord and RankRecord each have four private string fields behind Get/Set pairs, plus a constructor that takes a short and two bytes. ResultContainer, PackageSet, SlotEntry and SaveState wrap a handful of typed fields with getters and setters. Weight, Ratio and Triplet wrap primitives. TaggedCode, CodedLabel and TagCode pair a label with a short code. The logic is trivial: each setter assigns its argument to a field, and each getter returns it.

The problem is naming alone. The getters and setters already use meaningful names like GetTitle, GetSummary, GetLabel and GetHeading. The storage and parameters use names that look carried over from an unrelated domain. Examples are `_Language`, `_WidPerName`, `person_rotation`, `db_str_war`, `stadium_capacity`, `penalty_defend`, and constructor parameters `ID`, `xt`, `yt`. The XML `<param>` docs repeat those names, so the documentation points readers at the wrong concept too. I won't guess why the names ended up this way. They are simply unclear.

I'll rename each private field after its accessor: title, summary, notes and footer for TeamRecord, and label, heading, notice and tag for RankRecord. Each setter parameter takes the name of the field it assigns, and the assignment becomes `this.field = field`. The constructors take `code, rank, tier` and `id, level, stage`, matching the public fields Code/Rank/Tier and Id/Level/Stage. In TaggedCode, CodedLabel and TagCode the parameters become `label` and `code`, which already match the existing fields.

The alternative would be to also rename the public methods so they line up. SetMain stores `roster`, SetSecondary stores `ledger`, SetFooter on ResultContainer stores `crest`, SaveState.SetKit stores `rank`, and SaveState.SetTeam stores `record`. That mismatch is real, but those are public members that callers probably depend on. I'm keeping this change to private fields, parameter names and docs so nothing outside the classes needs touching. Parameter names are visible to callers that use named arguments, though. Before committing I still need to search the project for named-argument uses such as `person_fix:` or `xt:`, because those would stop compiling.

The main edge case is shadowing. Once a parameter shares its field's name, an unqualified assignment like `title = title` compiles with only a warning and silently stores nothing. Every setter and constructor must qualify the field with `this.`. TeamRecord and RankRecord previously assigned the underscored fields directly, without `this.`, so those are the ones to watch. The fields of the same class must also not collide. In RankRecord, `label` as a field is fine, and in the TaggedCode-style classes the fields were already `label` and `code`. The serialization methods, the "Metoda za zapisivanje u stream" members and the reading constructors, probably reference the old underscored fields. They need a look, and any such references must be updated in the same pass or the file won't build.

For tests, renames should be behaviour-neutral, so I want round-trip checks. For each TeamRecord and RankRecord setter, set a value and assert the matching getter returns it, which catches a lost `this.`. Also construct both records and the label/code classes and check that the public fields or getters hold the constructor arguments in the right order. Finally, run the existing stream write/read paths on a populated record to confirm the output is unchanged.